When a student's training sheet is reopened from the main window's student search, the prescriber box does not show the teacher stored with that sheet. The stage screen for the same student should likewise show the student's own teacher, not whoever is logged in. Today a sheet prescribed by one teacher can appear as if nobody, or the operator, prescribed it. Editing and saving from that screen can then quietly credit the wrong teacher. Both screens must show the teacher actually recorded for the sheet or the student.

In the sheet editor, once the sheet is loaded, the prescriber combo is set from ProfessorAttributes["id"]. If there are no attributes it falls back to Global.Funcionario.Id. Both values are first converted to strings before they go into cmbFichaProfessor.SelectedValue. The combo's values are probably integer ids. If so, a string "2" never equals the boxed 2, and the selection silently misses. The box then keeps whatever it showed before, likely the operator or nothing. The fix is to assign the int itself on both branches, so the fallback to the operator's id is also typed the same way. I also still need to check cmbProfessor on the stage screen for the same string-versus-int mismatch.

I want a test that goes through the real path a user takes, not one that constructs the editor directly. It calls Sessao(), which per the test's own comment leaves the operator as 1. It creates a student and stores an active sheet with professor_id 2. It then updates the student so professor_id is 3 and ult_ficha_treino_id points at that sheet. Using three distinct ids means a fallback to the operator, or mixing up the sheet's teacher with the student's, shows up as a wrong number instead of passing by accident.

The test then types the name into txtBusca and fires picBusca_Click. The search modal is handled by prefiltering on the name, selecting the first row and transferring. The test asserts that cmbFichaProfessor.SelectedValue equals 2. Comparing against an int also pins the type, so a string value would fail. It then opens mnuProfEstagioAluno_Click, which goes through the same search, and asserts that cmbProfessor shows 3. The MDI window is hidden in a finally block so a failure does not leave it open for later tests.